The animation editor code is full of explicit casts that do nothing, such as casting a draft to GraphNode, a node to IwAObject before Dispose, or null to a base type. They make the code noisy and hide real conversions. Remove them without changing behavior.

In this file, the import path iterates `((GraphNode)draft).GetChildren()` and disposes every child that is not a selected object track through `((IwAObject)node).Dispose()`. The mirror path similarly disposes automatic endpoints via `((IwAObject)endpoint).Dispose()`. The draft already exposes GetChildren. The loop variable is typed GraphNode, and the endpoints come from OfType<IwObjectTransformAutomaticEndpoint>. So the member lookups probably resolve the same way without the casts. I'll drop them and keep the `ToArray()` snapshots, because disposal mutates the child collection during enumeration.

The one real risk is a cast that picks a different overload or a hidden member. A `new` Dispose or Parent on a derived type would bind differently once the cast is gone, and the constructor calls with null need to stay unambiguous. I'll confirm each case compiles to the same member. The same cleanup applies to the track deletion command, archive restore, sketch geometry, keyframe edit mode and viewer panel. The existing import, mirror and delete/undo tests should pass unchanged, since nothing is meant to change.